The scene built in code for the menu is missing some behaviour that the real menu has. The Play button on the main menu does not pulse. The loading screen only shows static "LOADING..." text with no spinning indicator. The store bar is visible from the moment the scene starts, even though it should only appear on the store screens. The built scene should match the game here so that menu flows and tests see the real state of the UI.

MenuScene builds the menu UI through SceneKit helpers. The main menu's PlayButton is a plain button. The loading screen is a hidden object that holds only a "LOADING..." text. The store bar is created with its Maps, Battery and Coins buttons and then assigned to menu.uiStoreBar, and it is left active. I'm adding the missing components at build time rather than changing the helpers, since only these specific objects need them. SceneKit.Button returns something with a gameObject, so I can attach a ScalePulseUIObject to the Play button directly. I'll set its scaleMax to 1.1 on x and y and keep z at 1, so the pulse stays gentle and flat. For the loading screen I add a SpinnerRotator to the loadingScreen object and point its spinner at a new child "Spinner" image. The rotator sits on the screen object, so it probably only turns while that screen is shown.

The store bar should start inactive. I believe UiManagerMenu activates it when a store screen opens, but I need to check that it really does, or the bar will never appear. The game GUI builder gets the same treatment: an alpha pulse on "TAP TO RIDE" and UiToggle graphics on its toggles. Tests should pin down that the store bar is hidden on the main menu and visible on a store. They should also check that the Play button carries the pulse and that the loading screen has a spinner child wired to its rotator.